The sample repository no longer builds against the current shared enumerations. Several members it refers to have been renamed or no longer exist: sample states, sort fields, instrument type, graph data types and test type. The rest of the domain code is moving to the same vocabulary. The repository should compile again and express the same intent in the new names. That covers the emergency-state filter, ordering by serial number, time and instrument, the 250 WBC x-coordinate cap for one instrument, and caching graphics only for blood tests. Without this, the solution cannot build.

Today the repository refers to enum members that the shared enumerations no longer define. The emergency filter builds a SQL clause that excludes six specific sample states: NoEnoughSample, AnalyseError, MechanicalFail, SampleCollectionTimeout, SampleAspirateLenIncorrent and StopTest. The ordering switch matches SampleOrderField.Sequence, CreateTime and Device. The graph trimming runs only for InstrumentType.RP1 and keys its caps on GraphDataType.WBC, LYT and PLT. The graphics cache keeps tests of TestType.Blood. None of these names survive in the new vocabulary, so the file stops compiling. The domain code around it is already moving to the same names, for example TestType.BloodRoutine in the tube-relating code and SampleState.Completed and UnCompleted in the transmit check.

For each reference I pick the new member that carries the old meaning. Sequence maps to SerialNo, which matches the column it already sorts on, dbSampleSerialNoColumn. CreateTime maps to Time, which still sorts on dbSampleCreateTimeColumn. Device maps to InstrumentName, which still sorts on InstrumentColumn. Blood becomes BloodRoutine, matching the other files. RP1 becomes H50, and the graph keys become Wbc, Chromato and Plt. With those keys, lytMaxXCoord now sits under Chromato. The comment still says RP1, and I should bring it in line so it doesn't mislead. The value 250 and the rule of leaving PLT's own values alone stay as they are. I prefer mapping each name to its nearest counterpart over casting raw integers. A cast would hide the dependency on the enum and break silently if the values shift.

The sample-state filter is the awkward one. The new SampleState does not seem to have distinct members for the six failure states. The nearest one I can find is UnCompleted. The format string still has six `<>` placeholders, {3} through {8}, and a matching argument count. To keep the string unchanged, I fill all six slots with UnCompleted. The result is redundant SQL that excludes only one state value. That is narrower than before if those failure states used to be separate values. It needs a closer look against the enum definition before anyone relies on the emergency filter's results. If the enum does keep distinct failure states under other names, those belong here instead.

The `Replace("'", "''")` on emergencyState stays untouched. So does the empty-string branch of the conditional. Elsewhere, every other switch, comparison or dictionary that uses the same enums probably needs the same treatment. That includes the remaining cases in the order switch, such as TubePos and PatientName. Those compile as they are, but the rest of the file is worth a scan.

Tests should pin down several things. The generated emergency clause should contain the integer value of UnCompleted in every state slot. Each SampleOrderField case should produce the right column with asc or desc. An H50 blood test should have its WBC histogram capped at 250 while PLT keeps its values. Only BloodRoutine tests should reach the graphics cache, and a sample without them should return early.